The settings, product and company save routines each build an array of database parameters before calling ExcuceParametorVerObrodex, but the array is named inconsistently: `obj` in some places and the misspelled `paramiter` in others. That makes the code harder to read and search. The array should have one clear name everywhere it is built, and behaviour should not change.

In this save routine the indicator settings are built into an object array called `obj`. It holds the CreateParametor results, with Computer_name first. That array goes to ExcuceParametorVerObrodex on "tblSettingIndicator", either as an Insert when the lookup returns no rows or as an UpdateHaveWHERE keyed on "Computer_name = @p0". The comment above the update call mentions "obj's values", so it is tied to the current name. The other save routines have the same pattern under different names: `obj` in the company save and `paramiter` in the two product branches. `obj` says nothing about the contents, and `paramiter` is misspelled.

I'm settling on `parameters` everywhere. It names what the array holds, and it matches the ExcuceParametorVerObrodex parameter it feeds. This is a rename of locals only. The element order stays the same, and the comment's point that @p0 is the computer name still holds, so I'll reword the comment rather than drop it. I need to update the declaration, both calls and the comment together. The product form declares the array separately in two branches, so both declarations change. Nothing outside these methods should reference these locals. A quick check is enough to confirm it: the build should succeed, and saving settings, a product and the company should still insert and then update as it did before.